Two printed receipts show amounts badly. When a member pays more toward an activity booking, the receipt's "si aggiorna ad €" sentence does not give the booking's new total. On a refund receipt, the CONTEGGI figures appear as bare numbers, such as 50 and 0, instead of currency amounts like 50,00 and 0,00. Both should show the correct amount with two decimals, on both copies of the receipt.

On the payment-update receipt, ElencoDescrizioni(14) and its second-copy twin (42) build the "Con la presente si aggiorna ad €" sentence from ImpContEve. That variable probably does not hold the booking's new total at this point. I'll use the updated amount (cifra, which I still need to confirm holds the new total) and pass it through Format with "##,##0.00" so it matches the other currency text. On the refund receipt, VC(16), VC(17) and VC(19) get raw CSng values, so the decimals are dropped when the value is turned into text. I'll format each one the same way and not rely on how the output is laid out later. The negative branch for DIFFERENZA DA VERSARE still strips the minus sign before formatting. The Else branch still runs for a zero refund, so it will now print 0,00, and I'll update its comment to say so. The whole block is repeated 28 rows lower (VC(44), VC(45), VC(47)), and both copies must change together.

For tests, I'll read the newest file in Stampe\Stampati after each action. After paying 10,50, I'll check that the text contains "si aggiorna ad € 39,50 l'importo". After the refund, I'll match "Somma Pagata" followed by 50,00 and "Penale Addebitata" followed by 0,00.